The tower inspector's vehicle assigner panel gives no way to choose which vehicle variants it shows. The filter window exists, but nothing in the inspector opens it. Players need a button in the assigner header that opens it. The window should also close when the inspector closes, so it is not left open by itself.

Today the window class keeps a map from inspector to window, and CloseForInspector looks the inspector up there and closes the window if it is open. There is no entry point that creates and opens a window for an inspector. I'll add OpenForInspector. It reuses the inspector's existing window or builds one on first use, then refreshes the content before opening so the variant list is current.

The header button needs the owning inspector. FindAncestorPanel in the scroll patch already walks up parents, so I'll make it generic and look for the nearest Window above the panel. For closing, the simplest hook is a Harmony postfix on Window.Close that calls CloseForInspector for any window. Windows that are not inspectors miss the map and do nothing. This adds a fourth patched method, so the patch-count test has to go from 3 to 4. Tests should check that Filter opens the window, that the toggles hide cards, and that closing the inspector closes the filter.